In the SVAnalyzer code that parses measured voltage and current channels, the per-channel on/off flag is set with a redundant conditional of the form "(x == "1") ? true : false". This is noise that analyzers and reviewers flag. Simplify these assignments so the code reads cleanly and behaves exactly as before.

For each channel, the parser takes the field at index chnl * 6 from VAMP or IAMP and sets VoltagesMeas[chnl].On or CurrentsMeas[chnl].On to true only if that field equals "1". It wraps the comparison in a ternary that yields true or false. The comparison already produces a bool, so the ternary adds nothing. It is the kind of pattern a static analyzer reports as a simplifiable conditional expression.

I will assign the comparison result directly in both the voltage and the current loops. String equality with "1" stays exactly as before. Any other value, such as "0", a blank, or something with whitespace, still gives false, and a null entry still gives false rather than throwing. The Phase and Freq parsing next to it does not change. Since behaviour is identical, the only useful test is that "1" turns a channel on and other values leave it off. No other file changes with this one, so only these two assignments get the same treatment.